Two test classes, GameFolderTests and GameFilesTests, each define the same private one-line helper that runs the launcher's integrity check from the test run folder. The copies can drift apart. I want a single shared helper that both classes call, so that the tests keep exercising the check the same way.

Right now GameFolderTests has a private static Check(bool play) that calls Integrity.Check with AppDomain.CurrentDomain.BaseDirectory. GameFilesTests has its own Check(bool play) that passes its Here field, which is that same base directory. The two copies do the same thing under the same name. If one is ever changed to use a different folder, the tests would disagree quietly about where the launcher runs from.

Fixtures is already the shared static helper class that both test classes use through Fresh and Publish, so the check belongs there as an internal static method that keeps the same signature. I'll delete both private copies and point every call site at Fixtures.Check. Here in GameFilesTests may still be used elsewhere, so I'll leave it for now. All expected status strings stay as they are. Since this is a pure refactor, the existing assertions staying green is the test that matters.